The dual image layer still rests on the older two-control base. It shows the pair of images that way, and disposing it only cleans up its view model. The two images should be shown as one aggregate of layers sharing the viewport transform, with the quick fallback under the corrected image. Disposing the layer should also release what it holds.

Today DualImageLayer derives from DualControlLayer. Its internal constructor takes an ICleanup view model, hands it to the base, and sets Name to "DualImageLayer" and IsVisible to true. Dispose casts Control.DataContext to ICleanup and calls Cleanup, and that is all the teardown there is. The companion DualImageLayer.cs is to build the layer on ViewerLayer with the view model as DataContext of an AggregateLayerControl. That view model holds one tile grid layer per processing controller, and its Cleanup disposes both. Per the new comment here, that Dispose also releases the controllers.

So I make this class partial, switch its base to ViewerLayer, and drop its internal constructor and Dispose. Keeping them would clash with the definitions in the other part. The Name and IsVisible assignments move into the companion constructor, so both still hold. The protected constructor stays as it is. A test should check the name, the visibility, and the fallback tile grid ordered under the corrected one. It should also check that Dispose cleans up both tile grid layers.